When a layup or a single layer is flipped, the RoboSim names of its child items come out wrong. Every layer and pass under the flipped layup, and every pass under the flipped layer, gets the layup's RoboSim name and not one of its own. Afterwards the tree no longer tells the items apart by RoboSim name, and anything that relies on those names probably points at the wrong item. After a flip, each child layer and pass should keep or refresh its own correct RoboSim name, just as the display names are refreshed from the layer and pass lists.

In the flip handling, the code walks the view-model tree under `AddPath.Instance.AddPathViewModel.Items[viewModelLayupIndex]`. For a layup it loops over each layer child and then each pass grandchild. For a layer it loops over the pass children of `Children[viewModelLayerIndex]`. On each item it sets `Name` from `selectedLayup.LayerList[i]` or `PassList[j]`, sets `FlipDirection = setValue`, and sets `RoboSimName = GetRoboSimItemName(layupItem)`. That last call is the bug. `layupItem` is the same object on every pass through the loop, so every layer and every pass gets the layup's RoboSim name. The names get rebuilt per item, but the RoboSim names do not.

The fix is to pass the item being updated to `GetRoboSimItemName`, so each child works out its own name. I could also cache a name per level, but the helper already takes a view-model item. Calling it on the current child matches how `Name` is recomputed per element and needs no new code. I'll keep the existing index-heavy style and only swap the argument at all three places: the layer level and pass level in the layup branch, and the pass level in the layer branch.

Order within the loop may matter. `RoboSimName` is set after `Name` but before `FlipDirection`. If `GetRoboSimItemName` reads the item's name or its parent chain, it sees the new `Name` but the old `FlipDirection`. That needs a look in the helper, though I think it depends on identity and position rather than flip state. The layer index `i` is also used for both the view-model children and `selectedLayup.LayerList`, which assumes the two line up. That is unchanged.

A test should flip a layup with several layers and passes and check that each layer and pass has the RoboSim name `GetRoboSimItemName` gives for that item, and that these names differ. It should do the same for flipping a single layer and its passes. It should also confirm that the names match what the items had before the flip, if naming does not depend on flip direction.